The cross-promotion analytics test starts by asserting the exact text of the icon event name and of the remote-settings key for deleting cached bundles. Those constant checks add nothing to what the test is meant to cover: events need a name and parameters. Drop them so the test exercises only that behaviour.

CrossPromotionEventsNeedANameAndParameters first asserts that CPAnalytics.iconEvent equals "cp_icon_google" and that CPRemoteSettings.deleteCachedBundlesKey equals "cp_deleteCachedBundles_google_test". Only after that does it send the icon event twice, once with an action parameter and once with an empty dictionary, and count the log lines. The key check has nothing to do with events. The name check is probably redundant, because the test already expects a log line containing "Analytics: cp_icon_google {action=show}", and that line can only match if iconEvent produces that name.

I'll delete the two equality assertions and keep the two sends and the log-count checks as they are. The test should still pin down that an event with parameters is logged exactly once under its name. Whether the empty-parameter send gets logged still needs a look in the lines after the first count. Other test files are being trimmed of similar constant and configuration checks, so this fits that cleanup.